Pressing X to export sprites while a sprite check is still running kills the check thread partway through. That is unreliable, and Thread.Abort is not supported on newer .NET runtimes. The export should instead wait for the running check to complete, so both still never touch the shared directory cache at the same time.

When X is pressed, the key handler checks whether checkspriteThread exists and is alive, and if so calls Abort on it. The goal is to stop the checker and the exporter from clearing and filling the static directoryCache at the same time. Abort is the weak part. It can interrupt the check at any point, possibly in the middle of a cache write, and on .NET Core and later it throws PlatformNotSupportedException. The comment in CheckAllSprites about an aborted thread leaving CheckedSprites false exists only to justify that abort path.

I'll replace the Abort with Join. The export now blocks until the check finishes, so the two still run one after the other. The cost is a possible stall of the game loop on that frame, which I accept for a developer-only export key. A cooperative cancel flag would avoid the stall, but it needs checks threaded through CheckSprites and is more than this needs. I'll also update both comments. CheckedSprites still gets set only after all four checks finish, and the claim about aborted threads goes away. To test it, start a check, press X, and confirm the export begins only after the check has completed, with no exception.